Once a player has claimed all 15 daily bonuses in a month, later days of that month never get recorded as seen. The last-seen time stays stuck on the day of the final claim. The game should still record each new day when it does not open the bonus screen, so the saved daily-bonus state stays current.

DailyBonusController.NewDay decides on a new day whether to show the bonus screen. It shows it for a new month or while dayInMonth is below 15. It saves nothing itself, because _LastTime only advances in Start (through LaunchDay) when the screen runs. With dayInMonth at 15 no screen runs, so _LastTime never moves. Every later launch that month looks like a new day again, which probably also re-runs the ad allowance reset and the update popup flag. The fix is to set _LastTime to now in NewDay when dayInMonth is 15 or more and call SaveDailyBonusData there. NewDay still returns dayInMonth < 15. I also need to update the summary comment, since NewDay now saves in this one case.

In MiniGameJobTests I save __COINPUSHERDailyBonusData with dayInMonth=15 and _LastTime set to yesterday. I run a second and check that no DailyBouns screen appears and that the saved _LastTime now has today's date. I skip this on the 1st of the month, because then yesterday falls in the previous month and the new-month path would show the screen.